In the Baidu target-info conversion, reading target info returns no keywords. The ctItem entries are converted but the result is dropped, so callers see an empty keyword list. Writing target info has the same kind of gap: only the unit ID and the qtItem part reach the service object. Keywords, the rtItem relations, the vtItem people lists and the target type are silently not sent. Both directions should carry every field the SE target-info object holds, so that reading target info and then writing it back does not lose data.

Right now getSETargetInfo walks each TargetInfoType, builds a new SEKeyword array from ctItem and fills in Status and Keyword for each entry. It never assigns that array to the SETargetInfo, so the work is lost and callers get no keywords. The fix on this side is small. I assign seKeyword to seTargetInfo[i].Keyword once the loop finishes. ctItem is still read without a null check, and the existing comment already says every element must carry a non-null ctItem, so I keep that note and drop the sentence that describes the lost array.

getTargetInfoType is the reverse mapping, and it is much thinner. It copies groupId, then builds a QtItemType from QtItem's aliveDays and qtWordList. Nothing else is copied. Its comment states that gap outright, which shows it was known. Anything sent through SEtTargetInfo therefore goes out without keywords, rtItem, vtItem or targetType. Depending on how the service treats missing fields, that may clear them or leave them unchanged. Either way the caller's intent is ignored.

I want this method to mirror getSETargetInfo field for field. For keywords I turn each SEKeyword back into a KeywordType with status and word. For rtItem I build an RtItemType with aliveDays and an rtRelationList. Each relation carries fcPlanId, fcPlanName, fcUnitId, fcUnitIdSpecified, fcUnitName and relationType. Copying the Specified flag matters: without it the serializer would probably leave fcUnitId out. For vtItem I copy relatedPeopleIds and unRelatePeopleIds directly.

The main choice is how to treat missing input. I could require every part, the way QtItem is already required. But callers who only set a few fields would then fail, which is worse than the current partial behaviour. So each optional part is copied only when it is non-null, and an unset part stays null on the service object, just as it is today. The requirement on QtItem stays as it is. Inside RtItem I still read RtRelation.Length directly, so a non-null RtItem needs a non-null RtRelation. The updated comment says so, matching how the file already documents ctItem. For targetType I copy it only when it is zero or greater. This assumes negative values mean "not set". The SETargetInfo definition and the service's target-type values still need a look to confirm that this check is correct.

No other file needs to change. The SE and service types already have these properties, since the read direction fills most of them. Callers that did not set these fields see no difference. Callers that did will now have them actually sent. Any caller that set them but relied on them being ignored would behave differently, and the call sites of SEtTargetInfo are worth a quick check.

Tests should cover both directions. Reading a TargetInfoType whose ctItem has several entries should return an SETargetInfo whose Keyword array has the same count, statuses and words. Writing should be checked by round-trip: an SETargetInfo with keywords, an RtItem with a couple of relations (including fcUnitIdSpecified both true and false), a VtItem and a non-negative TargetType should come out with every field in place. Another case should set only UnitID and QtItem and expect ctItem, rtItem and vtItem to stay null. Finally, a negative TargetType should leave targetType at its default.